Several small faults in the SPC wizard need fixing. Clicking Save List and then cancelling the save dialog still writes QC templates, even though no rules file was saved. A $modelname that already ends in .mdl, such as "props/b.mdl", is listed as models\props\b.mdl.mdl rather than models\props\b.mdl. A label meant to be grey comes out the wrong colour. And the rule editor refreshes when the rule list is empty, where it should not. The wizard should write templates only alongside a saved rules file and should show model names correctly.

Today buttonSaveList has two separate ClickEvent callbacks on one line: WriteRuleFile and then GenerateQCs. WriteRuleFile probably returns early when the save dialog is cancelled, but GenerateQCs is registered on its own, so it runs anyway. That is probably where a stray spcwizard folder appears next to a rules file that was never written. Ordering two callbacks can't fix this, because neither can see whether the other went ahead. I'll drop the second registration and call GenerateQCs at the end of WriteRuleFile, after File.WriteAllLines. Then a cancelled save writes nothing, and a real save still writes the rules file first and the templates second. The comment by the registration needs rewording to match.

In the QC parser, the $modelname case removes quotes, turns slashes into backslashes and always appends ".mdl". A name that already ends in .mdl therefore gets doubled. I'll also strip ".mdl" before building the name, so "props/box" and "props/box.mdl" both give models\props\box.mdl. This strips every occurrence, not only a trailing one, and matches case exactly, so ".MDL" is left alone. That is narrow, but it covers the case that matters. The label's Color is built from 100s. Unity's Color takes floats from 0 to 1, so those values go far out of range instead of giving the intended grey. Dividing each by 255f gives what was meant. After the rule list is refreshed, UpdateRuleUI runs even when the list is empty. It probably expects a selected rule, so I'll move the call inside the Count() > 0 branch, next to SetSelection(0).

The tests should pin down that a cancelled save leaves no spcwizard directory, not just no spcombinerules.txt. They should also check that adding a QC whose $modelname already includes .mdl lists models\props\b.mdl with no doubled extension.